When a player stops spectating a guild mate's live match, the two players in that match should be told that nobody is watching any more, and the spectator should land back on the main hub. Today the spectating test ends right after the cheer, so this exit path is never checked.

The existing spectating test covers joining a guild mate's live match, seeing its cards and sending an emote. It stops there, so nothing checks what happens when the spectator leaves. Leaving matters because the players use the spectator count, and a count that never drops back to zero would be misleading. I am only extending the existing test, which I rename to say that the player also leaves, and I change no game code. The exit path is the same one a player uses to quit a match: click "ViewControls/Close", then "ID_QUITGAME_QUIT".

After the quit I pump until carol has exactly two SPECTATE_COUNT messages, allowing a longer wait of 20. The first message is probably the one sent when the spectator joined. Then I assert that the last of them reports 0 spectators. Counting two messages, not just checking the last one, guards against reading a stale count and against missing a second update. Finally I check that the spectator's client shows the "MainHubTab_battle" tab within 30, so the leave really returns to the hub and does not strand the viewer.